The private helper that starts the timer thread is named `InitTimerThead`, which is a typo. It should read "Thread" so the code is easier to search and read. The name sits alongside similar misspellings being fixed in the thread pool and serial port code. Behaviour must not change.

In this window class, startup loads the config, touches `ThreadPool.Instance` to create the event loops and the serial thread, and then calls `InitTimerThead`. That method starts a background loop that gives every event loop a tick every 20 ms. The only problem is the dropped "r" in the name, which makes it hard to find by searching for "Thread". It also sits next to `InitSeriralThread` in the thread pool, which gets its own spelling fix at the same time.

The method is private static, so renaming the declaration and its one call site in this class should be enough, and nothing outside the class can reference it. I'll still search the project for the old spelling in case a comment or log string mentions it. The order of calls at startup and the body of the method stay exactly as they are. A clean build is the real check, along with confirming that the event loops still receive ticks after launch.